In the performance monitor, the field that counts slow frames is named `lowPerformance`. The name reads like a flag or a quality level, not a running tally. It should be renamed so it plainly says what it holds. The behaviour must not change.

In `Update`, the field `lowPerformance` is incremented whenever fps drops below 30, as long as it is still under 150. Once it reaches 150, the else branch sets `changedToLowerSettings` and may show `UILowPerformancePanel` when low quality is off. The comment already explains that these frames are counted in total, not in a row, but the name suggests a boolean or a severity level, which makes the condition awkward to read. I'll rename it to `slowFrameCount`. That matches the comment and sits clearly apart from `changedToLowerSettings`, which is the real flag.

This is a pure rename: the comparisons against 30 and 150 and the branch structure stay exactly as they are. The field is private by default, so other classes probably don't reference it, though I should still search the project to confirm. No new test is needed beyond checking that the panel still appears after 150 slow frames.